The context menus in the main window still carry leftover clutter. Most calls that add an entry to a menu or submenu cast the item to ToolStripItem first, even though the item already is one. Some neighbouring calls have no cast, so the style is mixed. The same noise shows up elsewhere in the UI code as delegates cast to EventHandler and a type test done twice. I want these menu-building methods cleaned up so they are easy to read and consistent. The menus must keep exactly the same entries, order, icons, tooltips and visibility as today.

The method builds the camera context menu. For recording-only cameras it adds "Show Files in Explorer", "Play Back" and a separator, then returns early. For live cameras it adds the two "Open Camera Interface" entries, "Camera Settings...", a camera submenu filled from CameraActions.Menu with "Save Support Report..." at the end, and a "View Mode (180/360 cameras)" submenu with one item per display mode, the camera's current mode checked. Nearly every Add call wraps its argument in a (ToolStripItem) cast: the MI results, the new ToolStripSeparator instances, cammenu, view and each view item. A few calls, such as "Play Back" and "Camera Settings...", have no cast, and they compile and behave the same.

Each cast is an upcast. ToolStripSeparator and ToolStripMenuItem both derive from ToolStripItem. MI almost certainly returns a ToolStripMenuItem or at least a ToolStripItem, since the uncast MI calls here already bind to the item-taking overload. ToolStripItemCollection.Add also has overloads taking a string or an Image, plus longer forms with an Image and an EventHandler. None of the arguments here is a string or an Image, so without the cast overload resolution still picks Add(ToolStripItem). Dropping the cast changes nothing at run time. If MI's return type were ever something broader, the build would fail instead of quietly picking another overload. MI's signature still needs a quick look to confirm that.

I could have gone the other way and added the cast to the calls that lack it, but that would make the noise uniform rather than remove it. I could also gather items into arrays and use AddRange. That would reshape the code around the separators, the early return for recording-only cameras and the per-action loop, which is more churn than a cleanup needs. So I drop the casts and keep each call as it is.

The same kind of noise sits in other UI files and belongs in the same pass. The tree context menu passes anonymous delegates cast to EventHandler into MI, which is redundant because MI's handler parameter already fixes the delegate type. The tree rebuild computes the selected camera key with `(_tree.SelectedNode?.Tag as Camera) is Camera sc`, and a plain `is Camera sc` pattern on the Tag does the same thing. In that line a null SelectedNode or a non-camera Tag still gives null, so the "c7|L2"-style key used to reselect the row behaves as before.

The parts that must not change come along untouched. The copied loop variable `act` keeps each click handler bound to its own action. A null entry in CameraActions.Menu still produces a separator. cammenu.Available still depends on Perm.SoftButtons or Perm.CameraConfig. view.Available still depends on Perm.EditLayouts. The view items are still checked when `(cam.DisplayMode ?? "")` equals the mode, so a camera with no DisplayMode keeps the normal entry ticked. The early return for recording-only cameras stays where it is.

Since behaviour should be identical, a clean build is the main check. Beyond that, a test should build the camera menu for a recording-only camera and for a live one. It should assert the item texts, their order, the separator positions, and the Available state of both submenus under users with and without the relevant permissions. It should also check that the right view-mode item is checked, including when DisplayMode is null. On the tree side, a test should confirm that a selected camera under a layout is reselected after RebuildTree, and that a selected folder or layout does not produce a camera key.